The shared test fixture's starting inventory is being reworked: it now holds two fewer AP Potions (APP000001). It is also being expanded so the priest's Cleric job enchant and the knight's equipment can be exercised. The medal-shop exchange and gift-claim tests still expect the old absolute potion counts, so they break. Their expectations need to match the new starting stock, so the suite keeps checking real behaviour.

The medal shop test exchanges silver medals for an AP Potion and then asserts the count is 4. The gift test claims everything in GiftUI_1 and asserts 5. Neither number is a delta: each is the fixture's starting stock plus what the action grants. The sibling tests for levelling, item gacha and item use move by the same amount: 4 to 2, and 2 to 0. So the starting stock has probably dropped by two, and the grants from the exchange and the gift are unchanged. That is why I only adjust the numbers, keeping the rest of each test as it is. The medal balance of "20" and its label stay the same, which confirms the exchange itself did not change.

I could rewrite these tests to capture the count before each action and assert a difference of one. That would make them immune to fixture edits. But every neighbouring potion count is asserted as an absolute value, so for consistency I follow that style and lower each expected count by two. The tests should still pin down both sides of each action: the potion count after the action and the unchanged medal or gold figures.